The SOAP envelope builders take the XML declaration version and the wsu:Timestamp Id from shared constants whose names describe something else. The Timestamp even borrows the certificate's identifier constant. Every envelope we send should get its declaration version and Timestamp Id from constants that mean exactly that, so the request headers are easy to read and hard to break.

Posalji builds the XDocument with an XDeclaration taken from Schema.v11, Schema.utf and Schema.no. Inside the wsse Security header, the wsu:Timestamp gets its Id attribute from Schema.x509cert. That name points to the certificate token, not the timestamp. So any later edit to the certificate identifier would quietly change the Timestamp Id as well. If the two share a value, the header probably ends up with two elements carrying the same Id, which I still need to check against the BinarySecurityToken part. The name v11 also suggests an XML version that may not match the declaration we mean to send. The same builder pattern sits in another envelope method, so both have to move together, or the two requests would drift apart.

I am giving each use its own purpose-named constant in Schema rather than renaming the old ones in place. That way x509cert stays bound to the certificate. The form classes are being tidied the same way, with clearer control and label constant names. A test should build an envelope and assert the declaration's version and the Timestamp Id against their intended values. It should also check that the Timestamp Id differs from the certificate token's Id.